The Save File dialog throws when the remembered Excel path has no backslash, for example a bare file name or a path with forward slashes. It should open in the path's folder with its file name filled in, and never crash on an unusual path.

Right now, when recentlyLoadedExcel is set, the dialog setup splits the path by hand at its last backslash. If there is no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. A path that uses forward slashes therefore fails, even though Windows accepts it. A root path such as "C:\x.csv" gives the drive-relative "C:" instead of "C:\". I could guard the -1 case, but the framework's IO.Path.GetDirectoryName and IO.Path.GetFileName already handle both separators and roots. GetDirectoryName probably returns an empty folder for a bare name rather than throwing.

The same hand-written split appears in many forms, the summaries, comparators, PMBus and feedback loop forms, so all of them should change together. Their comments that say the path must contain a backslash should also go. A test should cover three things: "C:\data\regs.csv" still gives "C:\data" and "regs.csv", a bare file name does not throw, and a root path gives "C:\".